The course list in the designer's Courses tool shows no sign of content-check problems. A designer can't tell which courses have errors or warnings without opening each one. Each row should show a marker when the check flags the course, coloured for error or warning, with the messages on hover. Then problem courses can be spotted at a glance.

The tool already has IssuesFor(TrackInfo). It picks App.Issues where the area is "Courses" and the file matches, or the area is "Track plan" and the Where names the course by name or key. Nothing in the list rows uses it. The row cells are course, venue, distance, ground, metres and time. I'll put them all in one Fill(TreeItem, TrackInfo) helper, which also sets the Col.Issues cell. That cell gets a "●" when there are any problems and stays empty when there are none. It is coloured DesignerTheme.Bad if any issue has Severity.Error and DesignerTheme.Warn otherwise. Its tooltip joins the messages with newlines. This matches the ✗/⚠ listing that CourseDetail.ShowIssues and RuleForm.ShowIssues draw from the same source.

Keeping the cell filling in one helper means that building a row and refreshing it after an edit or a new check give the same cells. The spots that set these cells today still need checking, so they call Fill and can't drift apart. The issue list is taken once per row with ToList, so App.Issues isn't filtered again for each use. A test should cover three cases. A course with only warnings gets the Warn colour. One with any error gets Bad. A course with no issues gets an empty cell.